The MultiColumnComboBox fluent builder still exposes its own combo-specific prefix and suffix option builders. Other widgets configure adornments through shared prefix/suffix option types. Align the MultiColumnComboBox API with those shared types so users configure prefix and suffix options the same way across components.

Right now MultiColumnComboBoxBuilder.PrefixOptions and SuffixOptions take configurators typed on MultiColumnComboBoxPrefixOptionsSettingsBuilder and MultiColumnComboBoxSuffixOptionsSettingsBuilder. Each builder wraps Component.PrefixOptions or Component.SuffixOptions. The component is moving those properties to the general PrefixOptionsSettings and SuffixOptionsSettings types. It builds them without the back-reference to the combo box and serializes them through ToJson instead of Serialize. Once that happens, the combo-specific builders no longer match the property types, so the builder has to switch to PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder.

I'm keeping the same method names and the same Action-configurator shape so existing Razor calls still compile, provided users only call members that the shared builders also offer. That needs a check. I also need to confirm that the shared builders have constructors taking the settings object. The old combo-specific settings and builder classes may now be unused and can probably be removed. A test should pin down that configuring prefix and suffix through the builder still emits "prefixOptions" and "suffixOptions" in the widget's serialized settings. It should also check that neither key appears when they are left unconfigured.